The logging and motion-vector wrapper code is full of casts that change nothing: pointers cast to void* before IntPtr, a sbyte* cast on a string source, a null cast to the delegate type, and m_pPointer re-cast where a typed local already exists. They make the code harder to read and review. Remove them without changing behaviour.

The code still works. In the log-string path, the finally block casts text_sb to void* and then to IntPtr before calling AVBase.FreeMemory. default_item_name casts the result of av_default_item_name to sbyte* before building a string, which is probably already its return type. s_pCallback is set to a null cast to AVLogCallback. The motion-vector source setter re-casts m_pPointer to AVMotionVectorUnmanaged* even though unmanaged_avmotionvector is the typed pointer it has just checked for null. Every one of these is redundant. The one in the setter also hides that the write goes through the same pointer the null check looked at.

I will drop the casts and write through unmanaged_avmotionvector. Each resulting type must stay identical, so overload resolution and the native calls do not change. If av_default_item_name turns out not to return sbyte*, the string constructor could pick the char* overload instead or no longer compile, so I need to check its declaration. The same cleanup runs through the sibling wrappers. No behaviour changes, so a successful build and the existing tests are enough to confirm it.